The GetMetaData endpoint of the ConferenciaAtendimento controller asks for the view's metadata with entity associations rendered. The screen's single view, LjvAtendimentoPgto, has no composition. The endpoint should return plain metadata for the view, with annotations kept and no associations, so the client gets a clean field description.

Today GetMetaData builds the full type name under Beltaro.Operacional.Loja.Caixa.BV.ConferenciaAtendimento. It calls repository.Context.GetMetaDataObject with named arguments, ignoreEntityAnnotations: false and renderEntityAssociations: true. It then filters by ClassName unless allComposition is set. The screen's view is LjvAtendimentoPgto over LJV_ATENDIMENTO_PGTO. Its FunctionalPoint has an empty CompositionHierarchy and no parent entity, so rendering associations adds nothing the screen needs and probably only widens the result.

I'll pass both flags positionally as false, false. That keeps annotations and turns off associations. First I need to check GetMetaDataObject's signature to confirm the positional order matches those two parameters, and to see whether other modules' controllers call it the same way. A test should pin two things. With entityName "LjvAtendimentoPgto" and allComposition false, it returns only that class's entry. With allComposition true, it returns the unfiltered list.